The code that writes the use count to the device keeps a second variable, writeAdd, that points at the same array as sendArrUse. A comment is needed just to explain the aliasing. The three writes should stay byte-for-byte identical while reading plainly, so future edits don't break the frames by mistake.

Right now sendArrUse is built with fixed framing, byte 6 gets useCountBytes[0], and writeAdd is assigned the same reference. The code then mixes the two names. Bytes 5 and 6 are set partly through writeAdd and partly through sendArrUse, and every writeAddressValue call passes writeAdd. Since both names refer to one array, each frame is correct. But a reader has to notice the aliasing, and someone who later tries to "copy" one of them could split the state. I'll drop writeAdd and use sendArrUse for every mutation and every call. I'm not changing it to build three separate arrays, because reusing one buffer in place is what the code already does.

Address bytes 93, 94 and 95 still go with useCountBytes[0], [1] and [2] in that order. The try/catch structure and the labTimes update stay as they are. A test should capture the three frames passed to writeAddressValue and check that bytes 5 and 6 match each step. It should copy each frame when it records it, because the same buffer is reused between calls. The same cleanup of alias variables like byteCommand applies in the other handlers.